When a scan step is set up to add pages to the document that is already open, the wizard still treats the step as invalid until a document name is typed in. That name is never used, because no new document is created. The requirement should apply only when scanning creates a new document. While this is being fixed, the wizard models should also stop exposing token lists and field collections that nothing binds to, so each model shows only what its step actually uses.

ScanningModel.IsValid returns true only when _documentName is not blank, whatever Flags holds. The model is built with a ScanFlags value, and one of the modes is ScanToOpenDoc. In that mode the pages go into the open document, so a name has no purpose, yet the wizard blocks the step until the user types one. The fix is to make validity depend on the mode. I will make IsValid short-circuit to true when Flags equals ScanToOpenDoc and otherwise keep the name check. The other option would be to fill in a dummy name for that mode, but that would put a meaningless value into the step's metadata. I will also update the summary comment so it states the rule.

As part of the same cleanup I am removing unused surface from the model. The Tokens and AllFields properties, the _tokenProvider field, and the AllFields change notification in the initialization path go away. I am keeping the constructor signature, including its ITokenProvider parameter, so every caller still compiles. AllTemplates, AllVolumes and CanAddRemoveFieldMapping are still raised as before. The sibling models get the same treatment: FieldAssigningModel, SearchModel, WriteMappingModel, WorkflowModel and the parameter models drop their Tokens properties. Any views or bindings that still reference these properties need a check, because a removed property fails silently in a WPF binding.

A test should check IsValid for both modes. With ScanToOpenDoc and an empty or whitespace-only name, IsValid should be true. With ScanToLF it should be false for a blank name and true once a name is set.